The wrapper classes call into the native bridge through entry points on Module1 with opaque names such as eyl, eyo, eyq, eym, eyn, eyp, eyr, bkt, gyy, gjg, hac and had. Nobody reading a wrapper method can tell which native routine it reaches without tracing the name. A mismatch, for example a TStopwatch method calling a routine meant for a different class, would look just as plausible as a correct call. The calls should refer to their native targets by readable names that state the owning class and the method. Behaviour must stay exactly as it is now.

Every wrapper method in this class forwards to a static entry on Module1. AbstractMethod marshals its string through NetStringToConstCPP and passes the TObject pointer to eyl. GetDtorOnly and GetObjectStat return eyo() and eyq(). MayNotUse and Obsolete go to eym and eyn, SetBit(uint, bool) goes to bkt, and SetDtorOnly and SetObjectStat go to eyp and eyr. The Streamer path casts to TStopwatch* and calls gyy. The ObjectStat property's getter and setter reuse eyq and eyr. None of these names carries meaning, so checking that a wrapper reaches the right native routine means cross-referencing an opaque symbol table.

The root problem is the naming on the Module1 side, not the wrapper logic. Marshalling, casts, using-blocks and MarshalAs attributes are all correct and should stay untouched. The fix is to give each Module1 entry a name of the form Class_Method: TObject_AbstractMethod, TObject_GetDtorOnly, TObject_GetObjectStat, TObject_MayNotUse, TObject_Obsolete, TObject_SetBit, TObject_SetDtorOnly, TObject_SetObjectStat, and TStopwatch_StreamerNVirtual for the class-specific streamer. The class prefix matters. These TObject helpers are shared by every wrapper deriving from TObject, so the prefix shows at a glance that a call is the inherited one. The streamer entry, by contrast, is specific to TStopwatch.

I could add a readable alias layer in C# that forwards to the old names. That would leave two names per entry and would not remove the opaque ones from the build. I could also wrap the calls in a helper on the base class. That changes structure for no gain, because the generated pattern is already uniform. A direct rename at each call site is the smallest change that keeps the existing shape.

The rename has to be consistent everywhere. The same Module1 entries are called from many wrapper files. NTStreamerArtificial, for instance, uses the TObject entries plus hac and had, which become TStreamerElement_GetStreamer and TStreamerElement_GetTypeNameBasic. Other wrappers use gjg, which becomes TNamed_StreamerNVirtual. Every generated file must switch together, and Module1 itself must expose the new names. Any leftover caller of an old name will fail to compile, which works as a useful check. I still need to confirm whether the generator templates also have to emit the new names, so the next regeneration does not bring the opaque ones back.

There are a few edge cases. The static GetObjectStat and the ObjectStat property both point at the same entry, and they must still agree after renaming. SetBit(uint) without the bool goes through a path I am not altering here, so I leave it as it is. The streamer call must keep its TStopwatch* cast and its null handling of the TBuffer argument. Only the callee name changes.

For tests, a build that succeeds is the main guarantee that every reference resolves. Beyond that, a small behavioural check should pin the mapping. SetObjectStat(false) followed by GetObjectStat() should return false, and the ObjectStat property should read back what was set. SetBit with set true and then false should toggle the bit as observed through TestBit. Streaming an NTStopwatch into a buffer and reading it back should round-trip, which confirms the streamer entry points to the stopwatch routine and not to some other class's.